The four-player test still drives input directly through Rewired, tapping UISubmit for each player and then waiting 30 frames, and it derives from the older level test base. It should press its buttons the way the other game tests now do, through the shared test command path, so every test goes through one input route.

FourPlayerTests extends LevelTest. For players 0 to 3 it calls Rewired.ReInput.players.GetPlayer(i).TapButton("UISubmit") and then EngineLoop.RunFrames(30). The other suites are moving onto GameTest. CombatTests and ChunkTests switch from StartLevel to StartFirstFloor, and walking and punching now live on GameTest and go through Program.Do commands rather than Rewired calls. This test is one of the last to touch Rewired directly. I'll rebase it on GameTest and send each submit as Do("action:" + i + ":UISubmit").

The command's player number is 1-based, so the loop runs i from 1 to 4 instead of 0 to 3. I still need to confirm that Do's action parser maps 1 to Rewired player 0. I'm dropping the explicit 30-frame wait on the assumption that Do runs enough frames by default between presses. If it doesn't, one player's submit could be lost while the home base is still handling the previous one. The test still has to show that all four accept their characters and the first floor loads as "Normal" within 900 frames.